Cloning a paused or deleted Beidou campaign, ad group or creative gives a copy that keeps reading as paused or deleted even after it is unpaused or restored. The copy's status should follow its own Pause and LocalStatus, so it reads valid once those are cleared.

In the creative's two copy paths, the code sets creative.Status from this.Status, which is the derived getter. That getter folds in pause and deletion and returns an effective status. The Status setter writes straight into bstatus, so the target stores that effective value as though it came from the server. Once the copy's Pause is set back to false, its stored status still says paused, and the copy never reads valid again. The campaign and ad group copy paths have the same pattern. The fix is to copy the raw (int)this.bstatus instead. The getter can then derive paused or deleted on the copy from the copy's own fields. I don't want to change the getter or setter semantics, because other callers rely on them.

Both overloads in each of the three entity types need the same change. The ad group getter comment that mentions CopyTo also needs rewording, since CopyTo no longer copies a derived status in through the setter. A test should clone a deleted campaign, a deleted ad group and a paused creative. For the creative, it should then set Pause to false. It should assert that each one reads Valid, which confirms the copy keeps the stored status.